The deal job test is flaky on a busy machine. After "No" in the reachability dialog, or "Confirm" on the push to SalesPoint, the test sometimes waits on a deal that has already reloaded. It then hangs or checks the stage too early. The wait must hold on any machine.

Today the test clicks "No" or "Confirm" first, then takes DealNow() as a snapshot of the deal, waits for the stored field to change, and calls Idle with that snapshot. This probably waits until the page's deal differs from the snapshot. The click both changes the deal and saves it at once. On a loaded machine the save and the reload can finish before the snapshot is taken. The snapshot is then already the reloaded deal, so the wait either never ends or ends on the wrong state, and the stage assert runs too early.

My fix is to start watching the deal feed before the click. Reloaded() subscribes to Model().Deal and returns a predicate. The predicate turns true only after it sees a loading message followed by a non-loading one, and it drops the subscription once it is true. Moving the DealNow() call above the click would not be enough. The deal changes right away, before the save, so comparing against a snapshot could end the wait before the reload has happened. Watching for the actual loading-then-loaded sequence ties the wait to the reload itself. After that, the test waits with Until(answered) or Until(pushed), then a plain Idle(), and only then checks the stage with JanesStage(). Both spots need the same change: the "not reachable" step and the "pushed with no calendared unit" step.